When a value is passed back into a Lua coroutine, either as the initial value or as a resume value, a table that another Lua script created comes through still owned by that other script. The receiving script then works with a foreign table, which breaks or misbehaves. Tables from another script should arrive as proper copies owned by the receiving script, nested tables included.

Today, whenever `valToPassBack` or `resumeVal` is a table or userdata, the executor rewraps it with `DynValue.FromObject(script, value.ToObject())`. That looks like a conversion into `script`, but for a table `FromObject` returns the same table unchanged, so its `OwnerScript` is still whichever script built it. When one script hands a table to a coroutine running in a different script, the table crosses the boundary unconverted. That cross-ownership is the bug.

I'll add a helper used at both rewrap sites. It keeps the existing `FromObject` path for userdata, for tables with no owner, and for tables the target script already owns. For a table owned by another script it builds a new `Table(script)` and copies every pair, recursing on keys and values so nested tables are re-owned as well. Patching only the top level would leave inner tables foreign. Two edge cases need a look: a self-referencing table would recurse without end, and metatables are not carried over. Tests should check that a table from script A, resumed into script B, reports B as owner at every level, and that same-script tables come back as the identical instance.